The SelectCategories page test asserts the exact markup of the category picture and the article link. That duplicates coverage that belongs with the shared export-field tests, and it ties the products page test to HTML details. The test should cover only the page's search, reset and delete behaviour.

Today SelectCategoriesShowsPictureAndArticleLink loads Categories/SelectCategories.aspx, checks that "Beverages" is there, and then uses two regexes to match the image src pointing at ../Shared/ExportFieldValue.aspx and the escaped window.open call with the Beverages filename. After that it searches for "Sea", checks for "Seaweed and fish", and clicks the reset button. The shared page tests are being rewritten to follow those same picture and article links from SelectCategories, as a browser would. They fetch each URL and check for a PNG body, and they check that the article downloads as Beverages.txt. Once that is in place, the markup regexes here only repeat what is tested there, and in a weaker form.

So I drop the two Assert.Matches lines and rename the test to SelectCategoriesSearchesResetsFiltersAndDeletes, which says what it still covers. I keep the check for "Beverages" so the page is still known to load before the search. The rest of the search, reset and delete steps stay as they are.